When a folder in the file tree cannot be listed, the tree node does not give a clear way to recover. Its first attempt to load children may fail, for example when the folder listing errors. The node should then show that the load failed. Clicking its expand glyph afterwards should try the load again and, once the children arrive, open the node and show them. A failed listing should not leave the folder stuck and unopenable.

The TreeView takes a root node and several callbacks. GetChildNodesCallback returns cached children. LoadChildNodesCallback fetches them asynchronously. IsNodeExpandedCallback and ExpandStateChanged let the host keep the expanded set. I still need to read how the node component handles an exception from LoadChildNodesCallback. Probably the failure is swallowed or leaves the node in a loading state, so clicking the glyph does nothing useful. The node should record the failure, render an exclamation glyph for it, and treat a later glyph click as both a retry and a request to expand.

I want the retry to go through the same glyph the user already uses to open a node, not a separate retry button. When the retried load succeeds, the node should raise ExpandStateChanged with NewState true so the host's expanded set agrees with what is drawn. It should then render the children in a nested list with the open-angle glyph. Edge cases: a click on the node body before the glyph must not count as the retry or break it. A second failure should probably show the exclamation mark again instead of opening an empty node. The load is awaited, so the state must update after the await and the component must re-render.

The test should render a TreeView over a single root whose first load throws and whose second load returns one child. It should wait for fa-exclamation on the node's glyph, click the node and then the glyph, and wait for the child text in the nested treeview-ul. Finally it should assert that the glyph now carries fa-angle-down.